Three helpers in the IO extensions misbehave. Creating the directory for a bare file name such as "report.txt" fails instead of doing nothing. The app folder path is cut wrongly on non-Windows systems. Listing a directory's files ignores the caller's file-name pattern and keeps only names ending in three digits and ".xls". All three should work as their callers expect.

CreateFileDirectory checks only `directoryName != null`. For a bare file name, Path.GetDirectoryName returns an empty string, not null, so Directory.CreateDirectory probably gets called with "" and throws. I'll use the HasValue string extension, which treats null, empty and white space as no value. The app folder code takes the directory of the CodeBase URI and always drops six characters. That fits "file:\C:\app", but on Unix the prefix is "file:" followed by "/app", so dropping six characters eats the leading slash. I'll make the length depend on Path.DirectorySeparatorChar: 6 when it is a backslash, 5 otherwise. I'll also update the comment to cover both forms.

In GetDirectoryFileNames, the Where lambda declares its own constant pattern, `[0-9]{3}\.xls$`, and ignores fileNamePattern. I'll pass the caller's pattern to IsPattern instead. I still need to check how the method behaves when no pattern is given, because listing every file sorted should keep working. Tests should pin down:
- nested folders being created;
- a bare name leaving the current directory unchanged;
- AppFolderPath matching the assembly's folder;
- a ".csv" filter returning only the csv files, in sorted order;
- a missing folder throwing DirectoryNotFoundException.